The event-log notification options page does not show the event-log handler's current settings when it opens. The Errors, Warnings and Information boxes and the priority drop-down should reflect the filters that are actually configured, so users can see and change them without guessing. The page also still refers to the old per-module notification type and priority enumerations. The other notification pages (log file, SNMP traps and so on) are moving to the shared service enumerations, and this page should use the same ones for reading, applying and testing, so it keeps building and stays consistent with them.

Today the page's constructor builds the four priority items (None, High, Medium, Low) from NotifyHandler.ePQ_NOTIFY_PRIORITY values. The comment there says they are created once so OnPriorityChanged and Apply can compare the selection by reference against m_npiNone. Apply builds TypeFilter from NotifyHandler.ePQ_NOTIFY_TYPE values, and the test button calls protector.Notify with VProAuto enumeration values. Nothing on the page fills the combo or reads the handler's current TypeFilter and PriorityFilter when it loads. So it cannot show the stored configuration, and every reference points at enumerations that the neighbouring pages are replacing with VProSvc.ePQ_NOTIFY_TYPE and VProSvc.ePQ_NOTIFY_PRIORITY.

I will switch every enumeration use to the VProSvc types. None maps to NOTIFY_PRIORITY_UNKNOWN, matching what the log-file and SNMP pages now use. High, Medium and Low map to NOTIFY_PRIORITY_HIGH, _MEDIUM and _LOW, and the Apply bit mask uses NOTIFY_TYPE_ERROR, _WARNING and _INFO. For the test notification I still need to confirm the exact member names in VProSvc for the test type and the low priority, because they may not follow the NOTIFY_ prefix the other members use.

Then I add a Load handler. It adds the items to m_cbPriority in Low, Medium, High, None order. It fetches the handler with protector.get_NotificationHandler(CLSID_NOTIFY_HANDLER_EVENTLOG) cast to INotifyHandler, and sets each checkbox by masking TypeFilter against its type bit. For priority I compare PriorityFilter for equality against each item's Priority and fall back to m_npiNone. The SNMP page tests priority bits lowest-first, and another page builds cumulative masks such as HIGH|MEDIUM. The event-log handler probably stores a single level, which is what Apply writes back from the selected item, so exact matching fits here. I also skip the int casts the log-file page uses, because TypeFilter is probably already typed as the VProSvc enumeration. That is worth confirming when I build.

There are some edge cases. Any PriorityFilter value that matches none of the three levels shows as "No messages". If no type box is checked but a real priority is stored, the page would show a contradictory state, so I force the selection to m_npiNone. If the handler comes back null, the combo is filled but nothing is selected and the checkboxes keep their designer defaults. Any exception while reading is reported through VProUtils.ShowErrorMessage with an ERR_AGENT_PROPERTIES Result and the exception message.

Setting Checked and SelectedItem during load fires the change handlers. I set initialized to true only at the end, so those handlers can probably tell initial population from user edits. I set it outside the try so the page still responds to edits after a failed load. I also need to make sure the Load event is wired to the form, and that the page's using directives or aliases resolve both VProSvc and the INotifyHandler interface, now that the NotifyHandler and VProAuto aliases are being changed elsewhere.

A test should pin down the following. A handler with TypeFilter ERROR|INFO and PriorityFilter MEDIUM loads with Errors and Information checked, Warnings unchecked and Medium selected. A zero type filter with a HIGH priority loads as "No messages". An unrecognised priority value loads as "No messages". Applying after checking Errors and Warnings writes ERROR|WARNING back to TypeFilter. A throwing handler shows the error message and still leaves the page initialized.